Several methods in the route planner put a freshly built result into a local variable only to return it on the next line. This adds noise without meaning. Each should return the value directly, with behaviour left exactly as it is, to keep the code easier to read.

In RoutePlanner, the method that builds the final route result creates a RoutePlanResult in two places and returns it through a throwaway local, named _result in the unreachable-destination branch and result at the end. Neither variable is read again, so each is only an extra line and name. I return the constructed object directly. The same pattern shows up in other classes too, such as Util, SmallCardPrefabInfoManager, CardPropertyPanel, VipShopPanel and UseSkillAction, and I tidy those the same way so the style stays consistent.

This changes no behaviour. The branch where the destination's Weight equals int.MaxValue still returns a null ID list with int.MaxValue, and the normal path still builds passedIDs from PassedIDList. Constructor arguments and evaluation order stay the same. Existing route tests covering a reachable and an unreachable destination should pass unchanged. No new test is needed beyond confirming that.